When I save measurement settings with "change settings for all servers" ticked, the alert operator and alert threshold counter are not applied to the other servers' stored configs, while the other alert values are. Applying to all servers should carry every alert setting so the configs stay consistent.

In the changeSettingsForAllSevers branch I fetch every stored MonitorMeasurementConfig for the measurement through GetAllMonitorMeasurementConfigsForMeasurement. I then copy the edited values onto each one: Enabled, AlertEnabled and the low, medium and high threshold values. AlertOperator and AlertThresholdCounter are skipped. The comment says these two are copied only in the single-server branch, which sends a new config in place of the stored one. So "apply to all" quietly keeps the old operator and counter on every server, and thresholds can end up paired with the wrong comparison or count. The fix is to copy both fields from data in the same block as the other alert fields, and drop the comment that describes the gap.

I keep the existing approach of mutating the fetched configs rather than building new ones, because it leaves the ids and other stored fields alone. The rest of the assignments in that loop probably still needs a read to check that nothing else user-editable is missed. A test should save with the all-servers option and check that every config for the measurement ends up with the new operator and counter.